When I pick a Procedura or a Ditta from the drop-down list of a control (for example "Visivo" and "Edil Rossi" on a "Pilastro angolare" check), the choice is not saved if focus never leaves the combo box. This happens when I click the arrow under Mono. The pick should be written to the node's record as soon as it is chosen, so nothing is lost silently.

Today ComboBox5Pro_LostFocus and ComboBox5Dittao_LostFocus write the selected value into TabRow, the Tab_Bottoni row of the node last clicked. They run only on LostFocus. Under Mono, choosing an item from the opened list by the arrow can leave focus on the combo, so the write never happens and Procedura/Ditta stay empty. The fix is to make the same handlers also handle SelectionChangeCommitted. That event fires only for a pick the user commits, not for programmatic changes to SelectedIndex. So loading a node's values into the combos should not trigger a spurious write. Using SelectedIndexChanged would probably write during loading too, so I avoid it. Running the write twice, on the pick and again on LostFocus, stores the same value, which is harmless. The comment near TabRow should also say the row is written on a pick.

The test opens an archive with one Ditta and one Controllo and selects "Pilastro angolare" and its first control node. It sets SelectedIndex to 0 on both combos and raises OnSelectionChangeCommitted without moving focus. It then asserts that Tab_Bottoni row IDTabBot = 2 holds "1 1" for Procedura and Ditta.